Throughout the DAL, every call to LogMessage passes the severity as a bare integer: 4 for the debug trace of a command about to run, and 1 for failures such as a closed connection or a caught exception. Nothing at the call site says what these numbers mean, so a reader has to go look up the logging scheme, and a typo or a change in the numbering would go unnoticed. I want each of these calls to state its severity by name, as DEBUG or ERROR, with the level actually recorded staying exactly what it is today.

This file has a fixed pattern in each of its command-executing methods. When debugging is on, it builds a description of the command, sets logTable.Source to the current method's name, and calls logTable.LogMessage(logTable.Source, "", 4, logTable.Message) before it executes. When the connection is not open, or when the catch block traps an exception, it calls the same method with 1. The same thing appears in the reader-returning methods and in the large method with many debug branches near the middle of the file. The other DAL table classes do the same with their `log` objects.

The problem is purely one of meaning. The integers 4 and 1 are severity codes, and their meaning lives somewhere other than the call site. With dozens of copies spread across several files, it is easy to type 1 where 4 was meant, and nothing in the code would flag it. The project already has a Constants.StatusType enumeration with DEBUG and ERROR members, and the other DAL files are moving to it in the same sweep. Using it here keeps the files consistent.

I am keeping the cast, (int)Constants.StatusType.DEBUG and (int)Constants.StatusType.ERROR, rather than changing LogMessage to take the enum. Its third parameter is an int, and changing that signature would ripple into every caller across the solution, plus whatever stores or compares the value downstream. That is a larger change than this cleanup needs. The cast gives the readability now and leaves room to tighten the signature later. A local const inside each class would also name the values, but it would duplicate the mapping in every DAL file, which defeats the point.

The main thing to get right is that the mapping is exact. Before relying on it, I need to check the enum definition: DEBUG must have the underlying value 4 and ERROR the value 1. If the members are implicitly numbered, or ordered differently from what I assume, the casts would silently change the level written to the log table and could change filtering on it. If the values don't match, I'll assign them explicitly in the enum rather than alter the call sites. I also need every 4 to become DEBUG and every 1 to become ERROR, with no mix-up in the many near-identical debug blocks. The first and second arguments, Source and the empty string, and the message are untouched, and so is the surrounding logic (the debug guard, the connection-state check, the catch and finally).

Every file that calls LogMessage with a literal severity should get the same treatment, so the convention is uniform. After this, a search for LogMessage calls whose third argument is a bare number should come up empty. Each file also needs access to Constants through a using directive or the same namespace; this file sits in DAL, so it probably resolves already, but the build will confirm.

For a test, I'd pin down the numeric values: assert that (int)Constants.StatusType.DEBUG equals 4 and (int)Constants.StatusType.ERROR equals 1. That guards against someone reordering the enum later. A behavioral check would run one method with debugging enabled and one against a closed connection, then confirm that the log rows carry levels 4 and 1 exactly as before.